In the PaiPai order list, after the user sorts by a column (for example by buyer account), the order the list reports as current no longer matches the row the user has focused on screen. Acting on "the current order" can therefore hit the wrong trade. Clicking a header, then a row, should make the current order and the selected trades be exactly the trade shown in that focused row, whatever the sort order.

The list binds TradeList into the grid inside gcOrder. When the user clicks the BuyerIdent header, the grid re-sorts, so screen row 0 is no longer data-source index 0. SelectedCurrentRowTrade and GetSelectedTrades probably resolve the trade from a row index or from some cached position into the source list, and that mapping breaks once a sort is applied. The robust fix is to resolve the trade from the focused grid row itself, meaning the row's bound item (DataBoundItem) for the current or selected row. It should not map a visual index back into TradeList. Sorting may also rebuild the view, so anything cached from a selection-change event has to be refreshed from the grid's current row rather than kept around. I still need to check how the other order lists work out their current trade, in case they share the same helper.

For the test I want buyer accounts that sort opposite to source order. I use three trades whose BuyerIdent runs b2, b1, b0. I show the form and drive real mouse events through the grid's protected OnMouseDown, OnMouseUp and OnMouseClick. First I click the header (row -1) to sort. A click on screen row 0 must then give trades[2], and a click on row 2 must give trades[0]. GetSelectedTrades must return only trades[0], so a single click replaces the earlier selection instead of adding to it.